The text box with a search button at its right end only exists for the TalnetorSD forms, so other trading dialogs, such as the execution groups and profiles dialog, cannot use it for their own search field. I want one shared search box for all trading forms that behaves the same everywhere: clicking its button or pressing Enter raises Search with the typed text, and nothing fires while it is disabled. The TalnetorSD form's two calendar fields, Run On and Refresh Holdings, must keep working exactly as they do now, with the same size, theme and handlers.

The TalnetorSD form's designer code creates txtCalendarRunOn and txtCalendarRefreshHoldings as M4.Trading.Forms.TalnetorSD.SearchTextBox. It wires their Search events through EventHandler of that type's nested SearchBoxEventArgs to txtCalendarRunOn_Search and txtCalendarRefreshHoldings_Search. Because the control is tied to this one namespace, any other dialog in M4.Trading.Forms would have to reach into TalnetorSD or keep its own copy. I am putting a single SearchTextBox in M4.Trading.Forms, deriving from RadTextBox so the ThemeName, Size and TabIndex settings in the designer still apply. The new execution groups dialog will use it for txtSearch.

In this designer file, only the fully qualified names change: both constructor calls and both Search subscriptions. The event signature, with a SearchBoxEventArgs carrying SearchText, stays the same, so the two handlers keep their shape. The form sits in M4.Trading.Forms.TalnetorSD, so unqualified references in its code-behind will probably resolve to the enclosing namespace's class. That only holds if the old TalnetorSD.SearchTextBox is gone, though. If it stayed, unqualified names would bind to the old type and the handler signatures would no longer match the delegates. So the old class has to be removed, and I still need to look for any other references to it in the code-behind or elsewhere. I prefer that to keeping both classes or adding using aliases, which would leave two diverging copies.

Behaviour worth pinning down in a test: clicking the button raises Search with the current Text, and so does pressing Enter in the hosted box. When the control is disabled, the button is disabled too and OnSearch raises nothing. With no image set on searchButton, the button paints "..." instead. On the TalnetorSD form, both calendar fields should still call their handlers when searched.